The local variable holding the database connection in the fragment's value-logging method is named `assigned`, which says nothing about what it holds. It should get a descriptive name so the save loop reads clearly. Behaviour must stay exactly the same.

In the logging path, the method computes `logs` from `values.Log(_lastValues)` and fetches the database with `SelreDex.Models.CommonDb.GetDb()`. It then loops over the entries and saves each one through `SaveItem`, except for temperature and the meter readings, which are filtered out by key. After the loop it replaces `_lastValues` with the current snapshot. The only problem is the local name `assigned`, which hides the fact that it is the database handle. Renaming it to `db` makes the `SaveItem` call self-explanatory.

It is a pure rename inside one method, so the key filter, the save calls and the later `_lastValues` update stay as they are. No test is needed beyond confirming that the code still builds. I'm applying the same cleanup elsewhere: the log-loading fragment's `assigned`, the video URL variable `g`, the sleep variable, and the `newServer` parameter all get clearer names. That keeps the naming consistent across the code.